The test projects carry two nearly identical fake metrics loggers: one in the diagnostics tests and one in the REST client tests. They record different formats, and only one locks its list. We want a single shared recording logger for all tests, safe when calls arrive concurrently.

Right now DiagnosticsTests declares RecordingMetricsLog inline. It writes "count NAME" and "timer NAME" into an unlocked List. RestServiceClientTests has its own MetricsLines. That one locks around Add but records only the bare counter name and ignores timers. The duplication means the two fakes drift apart, and the diagnostics one could corrupt its list if a client records metrics from several threads.

I'm moving RecordingMetricsLog into its own file in the Autodesk.Dorvanex.Tests namespace, keeping its "count"/"timer" prefixes, and adding a lock on Lines for Count and both Timer overloads. I keep the prefixed format, not the bare-name one, so counters and timers stay distinguishable. That means the REST test must switch to RecordingMetricsLog and expect "count Unconfigured.GET.sc_OK". The Net.Tests project probably needs to reference or include the shared file, which I still need to check. The existing diagnostics assertions should pass unchanged.